A contra voucher saved with the type "Contra/Bank" loses the end of its type. Afterwards Browse no longer finds it and the voucher cannot be reopened. Voucher types longer than ten characters should be stored whole, so that every voucher round-trips through save and Browse. This matters most for contra entries.

In AccountVoucherCO, both the insert command and the update command declare @VoucherType as NVarChar with size 10. "Contra/Bank" is eleven characters. With an explicit size of 10, ADO.NET sends only the first ten characters, so the stored VoucherType becomes "Contra/Ban". Anything that later looks the voucher up by its full type, such as Browse or a query on VoucherType = 'Contra/Bank', then misses it. The cause is the parameter size, not the form, so I'm raising it to 20 on both commands. Raising only one would let an update truncate the type all over again.

The AccountVoucher.VoucherType column also needs a look. If it is still narrower than 20, the database would reject or cut the value, and the schema must widen with the parameter. I'd rather keep an explicit size than drop it, to stay consistent with the other parameters. A test should save a Contra/Bank voucher, select it by its full type, then Browse to it and check that the narration comes back.